The level, stage-select and in-game scenes of the second word game ("LevelPageScene", "GuanScene", "GameScene") do not load the in-app purchase integration. Only "StartScene" and the first game's scenes do. So anything in those scenes that depends on purchasing probably does not work when a player goes there. Separately, the first game's level-completed dialog on GameController should start hidden, the way its overlay panel does, rather than being visible when the scene starts. Both games should behave the same wherever purchases can be triggered, and the completion dialog should appear only when intended.

Right now Program registers every scene with an explicit list of component types. The three "ws_" game scenes and "StartScene" include UnityInAppsIntegration. "LevelPageScene", "GuanScene" and "GameScene" only list AD, their controller, SpecialPanl and jinbi, and "GameScene" also has EventSystem and ReadPuzzle. Because the engine builds each scene from these lists, those three scenes never get the purchase integration. SpecialPanl and jinbi appear in all of them and probably surface coin or sale UI that expects purchasing to be there. That dependency is an inference I still need to check in those classes.

The fix is to add typeof(UnityInAppsIntegration) to each of the three RegisterScene calls. I'll put it right after AD, the same spot it takes in "StartScene", so the ordering convention stays consistent. If registration order controls initialization order, the integration will then exist before the controllers and panels that might look it up. I'd rather do this than register the integration once globally or make it persist across scenes: every other scene here declares its components per scene, and I don't want to change a pattern the whole file relies on. Nothing else in these calls changes.

For the hidden dialog, RegisterHidden already takes several member names, as the GameControl and StartControl lines show. So I'll add nameof(GameController.levelCompletedDialog) to the existing GameController call instead of writing a second one. That keeps all of GameController's hidden members in one place. I should check that levelCompletedDialog is a public member nameof can reach, and that GameController shows the dialog explicitly when a level ends. Otherwise hiding it at startup would mean it never appears. The RegisterPrefabs registration of hintLetterSpecialEffect and the other registrations stay as they are.

Tests should confirm that each of the three scenes contains a UnityInAppsIntegration instance, and that the existing components are still there in the same relative order. They should also check that in the ws_ game scenes, levelCompletedDialog starts inactive alongside zhepanl and becomes visible when a level is completed. One edge case to watch: if UnityInAppsIntegration assumes a single instance across scenes, having it in both "StartScene" and the later scenes might create duplicates. The ws_ scenes already do the same thing, so it is probably handled, but I'll look at how it initializes.